In the game view presenter's event handler, several cases copy the event payload into throwaway locals with meaningless names like b, c and f, then use each one once. This clutters the switch. I want those cases tidied up without changing how any payload is interpreted.

Today the Left and Right cases parse the payload with bool.Parse(o.ToString()) into locals b and c, then pass them to UseLeftController and UseRightController. The ChangeCamera case casts o to bool into f and only branches on it. Each local is read exactly once, and the single-letter names add nothing the call site doesn't already say. The Brake case already passes bool.Parse(o.ToString()) straight into SetBrakeState, so inlining the others makes the cases consistent.

I must keep the conversions exactly as they are. Left and Right accept either a string or a boxed bool through ToString and Parse. ChangeCamera must stay a hard (bool) cast, since its comment says a string payload throws. I'm not switching it to parsing, because that would change behaviour. The same pattern of single-use locals exists in the pause, map and settings presenters, so I'll inline those too. No new tests are needed. An existing check should confirm that a string "True" still works for Left and Right, and that ChangeCamera still rejects a string.